In the helper that copies a string into a fixed-length wide-character byte field, the temporary buffer is named `_dst`, which suggests it is the destination when it actually holds the encoded source. This is part of a broader cleanup of vague or misleading local names across the model code, so readers no longer misread which buffer is which.

Right now the helper works out `length` from `dst_length`, or from `dst.Length` when `dst_length` is not positive. It encodes `src` with `UnicodeEncoding` into a local called `_dst`, and if that buffer is shorter than `length` it resizes it up to `length`. It then copies `length` bytes from that buffer into `dst`. The local is the encoded source, but its name reads like the target, and it sits right beside the real `dst` parameter. I rename it to `srcBytes`. That is purely a rename: the padding, the resize and the copy stay exactly as they are.

I'm keeping this to the one local. I'm not reworking the encode-and-pad logic, and the existing comment still fits. A source longer than `length` still gets truncated to `length` bytes, and that doesn't change. Since behaviour is identical, a regression test should check a short string (padded with zeros) and a string longer than the field (truncated), both giving the same bytes as before.